The Request Invoice and Requested Invoice screens always list every received purchase order in the invoice-request statuses. A user working on one order cannot narrow the list to a particular PO or customer PO number, and the list grows hard to use. Both screens should filter by PO id and customer PO number when these are given, and show everything when they are not.

Today BindRequestInvoiceViewModel joins the PO rows with purchase orders and customers. It keeps rows whose status is MRC, MRP or MR, and for a logged-in "User" it also keeps only orders assigned to them. It has no other criteria, so the caller gets the whole set. The Requested Invoice binder in the other controller has the same shape and the same gap. To fix this I give both binders optional poid and cpo parameters that default to empty strings, so existing callers keep compiling and behave as before. I put the filter inside the existing Where, in the same self-comparison style used for POAssignTo: when the value is empty, the column is compared with itself. That keeps one query rather than branching into several.

One edge case is a null POId or PONumber. Comparing a null with itself in LINQ-to-objects is still true, but callers that pass null instead of "" would get only rows where that column is null, so they probably need to normalise it. Filtering happens before the GroupBy, so the grouped totals cover only the matching rows. The actions probably still need to bind a CustomerPO form field and pass it down. Tests should post CustomerPO and check that the matching row appears and that other orders' rows do not.